When the control loads its values from the template (Vorlage), the energy-type combo box does not show the template's current house type, so users see a wrong or default selection. Also, the tooltip is never released when the control is disposed, leaking resources.

The method that copies values from Vorlage into the controls sets the checkboxes for biomass and insulation materials and the trackbars for garages, underground garages and interest rate. It never touches cboEnergietyp, so the combo keeps whatever it had before. I'll assign Vorlage.CurrentHausTyp to SelectedValue in that block, next to the others. This assumes the combo is data-bound with a ValueMember that matches the type of CurrentHausTyp. I should check that, because a mismatch fails silently and leaves nothing selected. A test should load a Vorlage with a non-default house type and assert that the combo shows it.

Dispose currently releases only components. The tooltip tt is probably created directly rather than registered in components, so nothing disposes it. I'll call tt.Dispose() inside the disposing branch and update the doc comment to match. I still need to confirm tt is always non-null by the time Dispose runs; if it can be null, the call needs a guard.